Today the login bonus only appears once a player has logged in at least two days in a row. A player who comes back after a missed day gets the day's news but no bonus. Every new day should open the login bonus after the news, with the streak restarting at 1.

Right now GetLoginForm handles the first start of a day. It bumps the streak count in save_.ints[SubForm.TYPE_PAWN_SHOP] when LS_LOGIN_DAY was yesterday, or resets it to 1 otherwise. It then sets loginBonus_ only when that streak is at least 2. That condition is why a returning player after a gap, or a first-time player, never sees the bonus. The fix is to set loginBonus_ to true unconditionally. The streak count still has to be kept, because the bonus can still use it for its amount. I also need to update the summary comment so it no longer says "from a streak of 2".

The existing test only covers the second day in a row, so I'll rename it and extend it. After checking that the bonus opens once a day, I'll set LS_LOGIN_DAY to two days ago to simulate a skipped day. I'll run two frames, one for the news and one for the bonus. Then I'll assert that the streak is 1 and the top form is TYPE_LOGIN_BONUS.